The tutorial tests only cover the early chapters. Nothing checks that a new player who has already seen chapters 1 to 5 can tap through the base chapters, 6 to 12, all the way to the end of the tutorial. That run covers building the steel mill on the marked slot, the free skip, the mission log's show-me leading to the fuel pump upgrade, the mission reward and the level-up. A break anywhere in that chain would strand new players without any test failing. I want a test that plays the base chapters to the tutorial's end and checks the resulting base and player state.

Today the chapter-walking test in this class taps its way forward inline. Every 15th frame, inside the Frames.Until lambda, it looks for an active, interactable Button named "InteractionButton" and then "ButtonOk", and clicks the first one it finds through Host.Program.Run. That loop only lives inside one test. The base chapters need exactly the same "player reads and taps" behaviour, so I'll pull it out into a private static helper, TapTheMarkedArea, and have both tests call it. The existing test keeps its timing and its order of preference; only the loop body moves. Inside the helper, return replaces the old break, which has the same effect of tapping at most one button per call.

The new test needs a known starting point. I wait for play, restart with "tutReset" to get a fresh player, then restart with "tutSkipTill 4" so chapters 1 to 5 count as seen and the base opens at chapter 6. I probably want the reset first so that leftover state from other tests in the shared "game" collection doesn't leak in.

For the finish line I'd rather not track chapter IDs step by step the way the first test does. I'll subscribe once to TutorialFinishedSignal and tap until it fires, with a budget of 120 in the Frames.Until call. That needs the tutorial.signals using directive, plus contexts.main.controller.services for IPlayerBaseService and probably IGameEntityService. The budget unit depends on how Frames.Until counts, which I should check so the limit covers seven chapters of building, skipping and reward dialogs. The signal firing alone isn't enough proof, so afterwards I also assert ITutorialService.TutorialFinished().

Then I pin down what the chapters should have produced. Slot 120000002 holds a building whose PrefabName is "SteelMill". Slot 120000001, the fuel pump, is at level 2. The own player's GetCurrentLevel() is 2, which comes from the level-up. These slot IDs have to agree with the current base layout. BaseJobsTests is being updated alongside to the same mapping, with PumpSlot set to 120000001 and the steel mill as 105006001, and MainFeaturesTests' first saga level moves as well. Those constants need to stay consistent with whatever data the tutorial now uses.

One edge case is that the steel mill and the pump upgrade finish by free skips. If a skip button isn't named "InteractionButton" or "ButtonOk", my tap helper won't press it, so the tutorial panel's marked area must be the control that triggers it. If the run stalls, the assertion message "the tutorial did not finish" says so plainly. Some unused using directives in neighbouring test files get tidied up too.